The activity state values are named after UI text keys (ready to start, ready to stop late, alert on, read only) rather than after where an activity actually is in its life. That makes the icon choice in the activities list hard to follow and out of step with how workshift states are already described, such as ongoing and ongoing-reported. The states should instead say what they mean: planned, ongoing, ended, declined and deleted, each ended or running state with a "reported" variant, plus conflict and validation failure. Every state must keep exactly the icon and colour it shows today.

The converter unboxes the bound value as an ActivityState, which throws if the value is something else. It then picks a glyph and an optional colour through a chain of equality checks against TEXT_* members. The pairing is regular. The start glyph goes with ready-to-start. The running glyph goes with ready-to-stop, and green when reported. One late glyph pair and another late glyph pair each come plain or green. A shared alert glyph is orange for TEXT_ALERT and red for TEXT_ALERT_ON, and the read-only state has its own glyph. Once the enum members are renamed, these comparisons no longer compile, so this converter has to move with the rename.

I map each old member one-to-one onto its lifecycle meaning. Ready-to-start becomes Planned, ready-to-stop becomes Ongoing and its green form OngoingReported, and the two "late" pairs become Ended/EndedReported and Declined/DeclinedReported. The alerts become Conflict (orange) and ValidationFailure (red), and read-only becomes Deleted. Glyphs, colours and the size of 24 stay the same. I keep the if-chain rather than turning it into a switch or lookup table. A plain rename keeps the visual result easy to check, and restructuring can come separately if wanted.

Other consumers move too. List items that test for not-started states now test for Planned. The view model that re-adds planned rows only while they are still planned now checks Planned. ShowAddress compares with less-than against Ongoing, so it depends on declaration order. I still need to check that the new enum puts Planned before Ongoing and the later states after it. A test should feed every state through the converter and pin down its glyph and colour. It should confirm in particular that each reported variant differs from its base only by PayDayGreen, and that Conflict and ValidationFailure share a glyph but differ in colour.